The process lookup for NF-e documents in the connector settings tool still asks for the old processor names, ImportProcNFe and then ImportNfeSefazReturn. Now that the processors are identified differently, the lookup should find the current NF-e entry and receive processes, so the right log document is resolved.

Right now the code calls _processService.GetProcess on vLogdocId with ProcessorEnum.ImportProcNFe. If that gives a value below zero, it tries ProcessorEnum.ImportNfeSefazReturn. The comment above says that if neither is found, the code falls back to the DB parser's ProcDocCreated message. The processor members in use for this flow are probably now EntryProcNFe and NFeReceive, taking the place of the two being queried here. So for a document handled under the current processors, the lookup probably misses both and always drops to the DB-parser fallback. I'll keep the same order and the same `< 0` check, and only swap in the current enum members, querying EntryProcNFe first and NFeReceive second. That way the fallback chain keeps its shape.

The comment still names ImportProcNFe and ImportNfeSefazReturn, so it should be updated to match. I still need to check other places that reference the old enum values, and whether existing data carries the old processor ids. A test should pin down three cases: a document with only an EntryProcNFe process, one with only NFeReceive, and one with neither, which should still reach the fallback.